The launch configuration reader does not work in the Unity player. It relies on a JSON library that the Unity runtime does not provide, so an edition cannot get its name, language, info URL or server addresses from the shipped LaunchConfig resource. The reader should depend only on what Unity itself offers. It should keep its current behaviour: a "default" entry, overridden field by field by the entry for the edition being played, with an empty server URL meaning the game runs locally, and the QUATEVIA_SERVER_URL override still honoured.

Right now LaunchConfig parses the resource with System.Text.Json. It caches a JsonDocument, applies the "default" object and then looks up the edition under a "games" object keyed by the game ID. ReadString separates three cases. A property that is absent keeps the current value. A property that is present but empty or not a string becomes null, and null means no server. Unity's runtime doesn't ship System.Text.Json, so this can't be the way the game reads its launch settings. Other parts of the project also use APIs that don't hold up in Unity: a mixer group made with new AudioMixerGroup(), and an assignment to Input.mousePosition. Those are being fixed alongside this, so the aim overall is code that builds and runs inside Unity.

The built-in option is JsonUtility. It only fills typed [Serializable] classes, so I'll describe the file with a private ConfigFile that holds a @default Entry and an Entry[] games. Each Entry carries gameID, GameName, Locale, infoURL, AuthServer, GameServer and LogServer as strings. JsonUtility can't read a dictionary, so "games" can't stay an object keyed by edition. It turns into an array, and each element names its edition in a gameID field. That means the LaunchConfig.json resource has to be rewritten in this shape, and so does any tooling or documentation that produces or describes it. JsonDocument used to skip comments for us; JsonUtility doesn't have that option, so any comments in the resource have to come out too. I'll update the class summary to describe the new layout.

The override rules stay the same but are expressed through null. An Entry field the entry leaves out should come back null, and ReadString(value, current) keeps current when it does. An empty string still turns into null, and MakeServer treats null as no server. Locale is only parsed when it isn't null or empty, and an unknown name still logs a warning and leaves the previous language in place. Apply returns early for a null entry, so a missing "default" is harmless. The one case the old code handled that this one doesn't is a non-string value such as a number. JsonUtility decides what happens there, and it probably isn't worth worrying about.

There are a few edge cases to settle. In the games array I skip null elements. If two elements share a gameID, both get applied in file order and the later one wins. I won't stop at the first match, because this way is predictable and costs nothing. JsonUtility signals malformed text with ArgumentException, so the catch switches to that, and ReadConfig returns null on failure just as it used to return a default JsonElement. The cache field stays unset after a failure, so the next call tries the load again, which matches the current behaviour.

The assumption I trust least is that JsonUtility leaves a missing string field null. Unity's serializer may instantiate nested serializable objects or default their strings to empty. If it turns strings into "", then any field an entry leaves out would wipe the default's value instead of inheriting it, and a server the edition doesn't mention would quietly disappear. The inherit-versus-clear distinction depends on this, so I want it tested rather than assumed.

A test should load a config whose default sets every field, plus one games entry that overrides only GameName and sets GameServer to "". It should then check that the other fields keep the default values, that GameServerSettings is null, and that a different game ID gets just the defaults. It should also cover an unknown Locale, duplicate gameID entries with the later one winning, malformed text falling back to defaults, and QUATEVIA_SERVER_URL still pointing every server at its URL.